The clock-week element's store model doesn't compile now that the snapshot's Week is a typed week value and no longer a plain integer. Saving and loading schemes with this element should work again, and the stored form should stay an integer so existing saved data still reads.

ElementClockWeekStoreModel keeps Week as an int. It copies snapshot.Week straight into it in From, and passes Week back into the ElementClockWeekSnapshot constructor in CreateElementSnapshot. The snapshot now carries an ElementClockWeek.Week enum, so both directions break. I could change the store model's property to the enum type. But this is the persisted shape, and keeping it an int avoids touching the serialized format. So I cast explicitly: (int)snapshot.Week on the way in, (ElementClockWeek.Week)Week on the way out.

The cast takes for granted that the enum's underlying values match the integers already stored. I need to check the enum's member values against what older files hold. An out-of-range int will cast without error into an undefined enum value, so it's probably worth seeing whether the element validates that. A stale using in a related file also goes. A test should round-trip each week value through From and CreateElementSnapshot and confirm the stored integer for each is unchanged.